The shape fill format class no longer builds against the current fill model. The fill types now expose their settings (angle, transparency, visibility, preset, colours and so on) as getter and setter methods, not properties. The colour bindings for a shape's fore and back colours now go through the shape-fill-colour interface instead of the old colour-source type. Until this class is brought in line, nothing that reads or changes a shape's fill works. That covers solid colours, gradients, transparency and visibility. Behaviour seen through the public fill interfaces should stay exactly as it is.

Every public member of FillFormat calls Validate first. It then reads the first shape's fill through __Effective, or writes to every shape through __Set with a delegate over FillTypes. Reads use property syntax: __Effective.Angle, .Scaled, .FillRect, .ColorType, .FlipMode, .RectPreset, .Transparency, .HasFill and .PresetType. Writes assign, as in fill.Angle = (float)value or fill.HasFill = value. ForeColor and BackColor build a ShapeColorFormat around a ColorSource, and the two-colour gradient helpers pass ColorSelector<FillTypes, ThemeColor2> delegates. None of that matches the fill model any more. FillTypes members are now method pairs, such as Angle() and Angle(float), RectPreset() and RectPreset(GradientVariant). ShapeColorFormat takes an IShapeFillColor, and FirstValueBinding now implements that interface, exposing BackColor and IsVisible.

The fix is mechanical but touches nearly every member. Each property read becomes a call: Kind(), PrimaryColor(), SecondaryColor(), and LightnessShift() on the ThemeColor2 returned by SecondaryColor(). Each assignment becomes a call to the one-argument overload. For ForeColor and BackColor I construct FirstValueBinding directly with the same three arguments as before: the shape collection, __isArt, and the true/false flag that picks the primary or secondary slot. That keeps the existing "read the first shape, write to all" behaviour, and its IsVisible check still compares against the same slot the getter reads.

For the colour selectors in __Set(GradientStyle, …), I could keep a private selector delegate type. But Converter<FillTypes, ThemeColor2> already has exactly the right shape, one input and one output. Using it means one less delegate type for this file to depend on; ColorSelector is probably going away with the colour-source type, and that still needs a check. The anonymous delegates passed in, such as p.PrimaryColor() and the one-colour builder that starts from ThemeColor2.ThemeColorBuilder.FromValue(p.PrimaryColor()), keep their bodies apart from the call syntax.

Edge cases sit mostly in the setters. The base fill class now throws a gradient-stop error from Angle(float), Path and RectPreset(GradientVariant) when the fill is not a gradient. Setting Angle or GradientVariant on a selection that holds a non-gradient shape therefore throws while __Set walks the shapes. I need to check that this matches what callers got before rather than assume it. The other guards keep their existing logic. Angle is still narrowed to float on write. Transparency still rejects anything outside 0.0..1.0, NaN included. The one-colour degree getter still throws InvalidOperationException unless ColorType() is OneColor, and it maps the lightness shift back with (shift + 1) / 2. GradientColorType and PresetGradientType still report Mixed when the first shape is Mixed or any shape differs.

Other places need a look as well. Anything else that constructs ColorSource or uses ColorSelector has to move to the new types. The gradient stop collection already calls Kind() and GradientStops(), so its validity check and this class's gradient check now use the same accessors. The solid-fill path inside the type switch now uses Kind() too. I also want to confirm that every gradient FillTypes subclass overrides the new setters, so a gradient write never lands on a throwing default.

Tests should pin these down:
- ForeColor and BackColor read the first shape and write every shape, and ForeColor/BackColor equality across shapes is reported through IsVisible.
- Angle round-trips with float precision.
- GradientVariant and Angle set on gradient fills, and behave as intended on non-gradient fills.
- Transparency accepts the bounds 0 and 1, rejects values just outside them and NaN, and TransparencyDefined turns false when shapes differ.
- Visible and VisibleDefined behave the same way.
- The one-colour degree 0.5 leaves lightness unchanged and reads back as 0.5.
- PresetGradientType and GradientColorType report Mixed for mismatched selections.